The procedure visitor records procedure names containing transaction-control statements in a shared set, but it builds those names with a default name rendering. Other translators and the context now compare names in an explicit qualified form. The recorded procedure names should use that same qualified form so lookups elsewhere agree and duplicates are not registered twice under differently rendered names.

Right now RSProcedureVisitor takes node.SchemaQualifiedRoutineName.GetName() with no format argument. It uses the result as the key in ctx.ProceduresWithTransactionControlStatements, a dictionary that acts as a concurrent set through TryAdd. The same kind of change is going into the BigQuery procedure replacer, the drop-function resolver, the temp-table checks and the options constraint replacer. They all move to GetName(NameFormat.SimpleQualified). So this key probably needs the same rendering, or any consumer that checks the set with a SimpleQualified name will miss. I am going to pass NameFormat.SimpleQualified explicitly here rather than rely on whatever the parameterless overload produces. Normalizing case or quotes at the lookup site would spread the fix around instead of fixing the key.

While I am in this file, I am also dropping the using directives that are no longer referenced: the symbol-table contracts, the interpolation namespace and the two RSToSnow visitor namespaces. A test should create a schema-qualified procedure that contains COMMIT or ROLLBACK and assert that the set holds the SimpleQualified rendering. It should also confirm that a duplicate definition is still added only once. Whoever reads this set probably needs a look to confirm it asks with the same format.